The play-zone grid code reads the systolic, diastolic, systolic-shift and diastolic-shift values by bare cell indices 2 through 5. These are duplicated in several places. If the column layout changes, the blood-pressure checks quietly read the wrong cells. The reads should refer to the columns by meaning, so the layout is defined once and stays consistent.

At present the cell-edit validation parses four values out of the current row of dataGridViewPlayZone using the literal indices 2, 3, 4 and 5. It passes them, along with the edited cell's value, to Utils.CheckAssistantBloodPressure. The same four literals appear in at least one other handler with identical meaning. Nothing ties those numbers to the columns they stand for, so a reordered or inserted column would mismatch silently. I want to replace them with named positions: SYSTOLIC_POSITION, DIASTOLIC_POSITION, SYSTOLIC_SHIFT_POSITION and DIASTOLIC_SHIFT_POSITION. The names must keep exactly the current values so behaviour does not change.

I'm keeping these as named integer positions rather than switching to column-name lookups. That keeps the edit mechanical and leaves the integer index access pattern in place. I'll need to check that the definitions are reachable from both places that use them. Other code, such as the GetCurrentColumnIndex() - 1 offset, probably also encodes layout assumptions, but I'm leaving it alone here. A test should confirm that validation still rejects and accepts the same values as before.